In checkForScoreAchievement the local flags are named misleadingly. The one called "burnt" actually decides the perfect-game achievement, and the unclear "msh" decides the all-burnt one. This invites mistakes when editing. The names should match their meaning, and behaviour must not change.

The method loops over every player except the winner and keeps three flags. `low` stays true only if every such score is exactly -1. `msh` turns false as soon as a score is greater than -16. `burnt` turns false as soon as a score is not -52. It then returns PointsWon3 if `low` holds, PerfectGameWon if `burnt` holds, and AllBurntWon if `msh` holds, and -1 otherwise. So the flag called "burnt" really tracks the perfect game, and "msh" tracks all-burnt. Someone reading it could easily "fix" the return mapping and swap the achievements by mistake.

I only rename the flags, to `perfect` and `allBurnt`, and leave the conditions and return order alone. The order matters: -52 also satisfies the not-greater-than -16 test, so `perfect` must be checked before `allBurnt`. A test should pin this down. Losers all at -52 should give PerfectGameWon. Losers all at or below -16 but not all -52 should give AllBurntWon. Losers all at -1 should give PointsWon3. Mixed scores should give -1. The winner's own score should be ignored in every case.